The edit form in the MT0491 namespace still names its form-level event handlers after the MT0391 screen, for example FrmMT0391_変更_Load and FrmMT0391_KeyUp. This makes the code misleading: anyone searching for MT0491 handlers won't find them, and the names suggest the form belongs to a different screen. The KeyUp handler also doesn't follow the _変更_ pattern the other three use. The handler names should match this form's own screen number and follow one consistent scheme, with no change in behavior.

Today the constructor wires Load, Shown, KeyDown and KeyUp to methods named FrmMT0391_変更_Load, FrmMT0391_変更_Shown, FrmMT0391_変更_KeyDown and FrmMT0391_KeyUp, all inside namespace MT0491. The behavior is fine. Load runs ChkSyobetu_CheckedChanged, Shown focuses txtName, KeyDown handles Enter navigation, and KeyUp reacts to Escape. The problem is only the names. They probably carry over from the MT0391 screen, and the KeyUp one also drops the _変更_ segment.

I'll rename all four methods to the FrmMT0491_変更_ prefix and update the four subscriptions in the constructor to match. The subscriptions stay before InitializeComponent, so the ordering described in the comment is unchanged. Because the names change in both places in this file, it still compiles. The risk is anything outside this file that refers to the old names. The designer file might subscribe one of these handlers again, which would make it fire twice, or fail to compile once the name is gone. That needs a look. So does any shared partial or base class that declares FrmMT0391_* methods. Leaving the names alone, or only adding an alias, would keep the confusion, so a straight rename is the right choice.

The method bodies stay exactly as they are. A quick manual or UI test should confirm that opening the form still runs the ChkSyobetu logic and focuses txtName, that Enter and Shift+Enter still move between fields, and that Escape still triggers its action exactly once. Firing once shows no duplicate subscription was left in the designer.